When a user opens an option and no user ID is available, the page still goes looking for cached patient data. Any failure then shows a misleading "no patient selected" alert. The page should only load cached data when a real ID is present, and unexpected errors should show an honest message pointing the user to the administrator.

The guard before reading the cache is `IDusuario != null || IDusuario != ""`. That condition is true for every value. A null passes the second comparison and an empty string passes the first. So the block always runs and builds a cache key like "Datosp" plus an empty or missing ID, and `(ArrayList)this.Cache[...]` probably comes back null and fails further down. Switching to `&&` makes the block run only when the ID is both non-null and non-empty, which is the intent. `string.IsNullOrEmpty` would read more clearly, but the smallest faithful fix is the operator.

The catch block alerts "No ha seleccionado ningún paciente…" for any exception. That misleads users when the real cause is something else. I'm replacing it with a generic message saying an error occurred opening the option and asking them to contact the system administrator.

A test should cover three cases: a null ID and an empty ID both skip the cache lookup, and a valid ID still loads the cached list.